The first alert sync on a fresh install, when no sync has happened yet, can fail instead of running. A "never synced" state should always count as due for a sync, so new users get alerts without forcing an update or waiting.

The sync method reads "AlertSyncTimestamp" from global settings and falls back to GetLastUpdatedAlertImageTime(). It then subtracts that DateTime from DateTimeOffset.UtcNow to get the minutes since the last sync, and skips the sync when that is under 5 and forceUpdate is false. On a first run the fallback probably gives DateTime.MinValue. Passing MinValue to DateTimeOffset.Subtract converts it implicitly to a DateTimeOffset using the local offset. On a device ahead of UTC that shifts it below the smallest valid value and throws, so the first sync can crash rather than run.

I will check for DateTime.MinValue before subtracting and set diff to double.MaxValue in that case. That clearly means "never synced" and always passes the 5-minute guard. Switching to DateTime.UtcNow subtraction would avoid the throw, but it changes how the Kind of stored timestamps is handled. The forceUpdate path stays the same. Tests should cover a MinValue timestamp that syncs without throwing, and a timestamp from a few minutes ago that is still skipped.